The access device settings screen sizes its duplicate-order check and its default-name search by a shared limit, UniversalParameter.MaxAccessDataKinds. That limit describes access data kinds, not access devices. Its error popup also passes the icon value in a form the shared message helper's ShowError no longer accepts. The screen should follow the device-specific maximum and build cleanly against the current helper.

Right now this control allocates the flgs array, which records display orders already claimed while it walks the device table rows, with UniversalParameter.MaxAccessDataKinds entries. The loop that generates a free default device name also runs up to that same count. The comment above that loop says it tries numbers from 1 up to that bound, and if every name is taken it returns the last candidate anyway. Both places are really about how many access devices can exist, so I tie them to AccessDeviceCommon.AccessDeviceMaxCount. I also update the comment so it names the right bound. The fallback when every name is taken stays as it is. One edge case is a stored order at or above the new bound, which would overrun flgs. That only matters if the new constant is smaller than the old one, and I should still check that before trusting it.

Separately, the error path calls MessageHelper.ShowError with a MessageBoxIcon. The helper's overload apparently takes an int in that position now, since the access table and access server screens are being adjusted the same way. So I cast (int)MessageBoxIcon.Error and leave the arguments otherwise untouched. A test should cover rejecting duplicate orders and picking the first unused default name when devices exist up to the maximum.